Several rendering and robustness glitches show up in mind-map nodes. The border drawn around a node's progress indicator has a fixed size, so it does not line up with the indicator when the progress dimension is anything other than 50. Content shifts sideways to make room for a left-side fold button even when the node has no fold button. And when saving an image to disk fails, the error disappears without a trace. These should render correctly and leave a logged error.

In the progress drawing path, the rounded border rectangle is drawn with a hard-coded size of 50 by 50, while the progress itself is drawn into a square of progressDimension at the same origin. Whenever progressDimension is not 50, the border and the fill disagree, so I size the border from progressDimension to match. In layout, the location is offset by foldBtnSize whenever FoldBtnPosition is Left, without checking that FoldedBtn exists. A node with no fold button then gets an empty gap, so I add a null check on FoldedBtn. Any other code that reserves width for the button should probably get the same check, and I still need to look for it. SaveByteIntoFile has an empty catch. I route the exception to Logger.LogException and keep the method non-throwing, and I update the doc comment to say that.

Other node types in the project need a matching context.Pop() after their rendering, probably to balance an earlier push. Tests should check that the border rect equals progressRect for a non-50 progressDimension, and that with a Left position and no FoldedBtn the location equals Location. A failing save should log and not throw.